After opening a print preview (Anteprima) under Mono, pressing Stampa afterwards does not send the sheet to the printer. It only renders another preview, so nothing reaches the printer. Printing after a preview should work exactly as printing without one, on every preview path in the form.

In this form, the preview branch picks the document (Item_1 through Item_10, depending on which RadioButton is checked), assigns it to pre.Document, and calls pre.ShowDialog(). Under Mono, the preview dialog probably swaps in its own preview controller on the PrintDocument and never restores it. A later Print call on that same document then drives the preview controller again instead of the printer. My fix is to save pre.Document.PrintController before ShowDialog and put it back right after. I prefer that to forcing a new StandardPrintController, because it keeps whatever controller the document already had and changes nothing on runtimes that behave well. The restore sits inside the existing Try, so if ShowDialog throws, the catch shows the usual message and the controller is not restored.

The same pattern applies to the other preview calls in the project (printPreviewDialog1, and PreviewDlg for pdoc and pris). The test helper Pagine, which sets a PreviewPrintController itself, needs to restore the original controller in the same way. A test should open the preview from the toolbar, then press Stampa and confirm the print dialog with OK. It should assert that exactly one new PDF appears in ~/PDF, waiting up to a minute for it.